The participation reward tests never check a player who has passed several thresholds, say 10 participations, without having received any reward yet. We want it pinned down that the first, lowest reward is still granted first in that case, so none gets skipped.

AParticipationRewardNeedsItsThreshold covers three cases: below the first threshold (2 participations, nothing given, no reward), the second reward at 10 with one already given (C_GACHA_SUPER, amount 1), and nothing left at 25 with all three given. None of these has participations beyond a later threshold while an earlier reward is still pending. A lookup keyed only on the participation count could pick the highest threshold reached and hand out C_GACHA_SUPER at 10 participations even though the 3-participation reward was never given. The doc comment says "the next reward not yet given", so the order comes from the given count, and the threshold only gates it.

I add a single data row: 10 participations, 0 given, expecting C_GACHA_NORMAL with amount 1. This sits next to the existing 10-with-1-given row, so the two rows differ only in the given count and the expected item. I also extend the summary to mention that the first reward still comes when later thresholds are passed. Production code stays as it is; whether it already passes this case still needs a look.